The till ignores the REFRESH-SUTISCH instruction from the host. When the host reports that a table's subtotal has changed, the booking mask's table-sum display stays as it was, so staff see an outdated total for the table. The wanted behaviour: after REFRESH-SUTISCH, the new subtotal arrives with the next REFRESH-TISCH for the table and is shown in the table-sum label, formatted like other amounts (3480 shows as 34.80). The second-stage subtotal refresh should also update the display instead of doing nothing.

Right now `RefreshSutisch` and `RefreshSutisch2` on the booking mask are empty. The instruction dispatcher has no case for `clsInstructions.REFRESHSUTISCH`, so the instruction never reaches `HandleBonieren`. The host's protocol says the subtotal isn't sent with REFRESH-SUTISCH itself; it comes with the following table refresh. So the handler can't set the label directly. My plan is to have `RefreshSutisch` set `isRefreshSutisch`, let the table refresh read the subtotal field from the position lines while that flag is set, and have `RefreshSutisch2` call `RefreshSuTisch_Explicit`. I'll add the missing dispatcher case that forwards to `BonierBefehle.RefreshSutisch`. `RefreshBonierungen` currently calls `RefreshBonierteArtikel(true)`, and I'll pass `false` instead. I still need to check exactly what that parameter controls, so the flag-driven subtotal isn't overwritten or skipped during the refresh.

Once the subtotal field is actually read by position, the existing `StornoDerGewaehltenZeile` test data matters. Its position lines have one more empty field before the `+|3480` tail than the real format. That probably pushes the subtotal into the wrong column. I'll correct those lines to four empty fields so they match the format the new test uses.

The new test should send REFRESH-SUTISCH, then REFRESH-TISCH for table 1300 with a line whose last field is 3480. It waits until `lblTischnummer` reads "13.00", which shows the refresh has been processed, and then asserts that `lblSuTisch` shows "34.80". That pins both the deferred pickup and the amount formatting.